The Once helper on Action signals does not work today. Calling it never attaches anything to the caller's signal, so the callback never runs. A callback registered through Once should run the first time the signal fires and never again.

Right now Once is an extension method that takes the Action by value. Delegates are immutable, so the handler's += and -= only replace the method's local copy. The caller's field or variable never sees the handler, and the callback never runs. To fix this, the signal has to be passed by ref. That stops it being an extension method, so callers write ListExtension.Once(ref signal, callback). The other call sites still need a look, because any this-style calls will stop compiling.

With a ref parameter, the handler cannot remove itself. A lambda cannot capture a ref parameter, so the self-unsubscribe on Signal has to go. Instead I keep a captured fired flag. The handler returns early after the first call, stays attached, and does nothing after that. The cost is a small leftover subscription, and I say so in the summary comment. A test should start from a null signal, register once, invoke the signal twice, and check that the callback ran exactly once.